The IDE project node cannot be built from a project model in a uniform way. Each model type (the CMake project, the Xilinx Vitis project) exposes its exported command types, its active-configuration switch, its top tree node and its icon set in its own way. The goal is for the package's project factory to create the project node from any CMakeProjectModel through one path, without code specific to each model.

Right now CMakeProject declares ExportedTypes, SetActiveConfiguration and CurrentConfigurationNode as plain public members. XilinxVitisProject switches configurations through ChangeConfiguration and keeps its tree root in m_ConfigBuilder without exposing it. Because of this, ProjectNode and ConfigProvider reach the model through unclear members such as u1() and c1_2(). I want ProjectNode to gain a constructor that takes a CMakeProjectModel. It would read CurrentConfigurationNode, IconIndexType and ExportedTypes from the model, and the config wrapper's NotifyUpdate would call SetActiveConfiguration on it. That means the base model has to declare these members as overridable, probably as abstract ones, and each subclass overrides them.

In CMakeProject that comes down to marking the existing members override and adding IconIndexType, which returns typeof(CMakeImageIndex). The behaviour stays the same: SetActiveConfiguration still returns early for anything that is not a BuildConfigurationBase. On the Vitis side, SetActiveConfiguration forwards to ChangeConfiguration, and the icon type is ExternalProjectImageIndex. ProjectHierarchy's constructor takes a HierarchyIconSet obtained from that type. A test should load each model through the new constructor and check three things: the root node is the model's node, the icons resolve, and switching the active configuration reaches the model.